The panel's control names for the level buttons and the task list are written out twice, once in RuleTests and once in JobTests. If the panel renames a control, both copies must be found and fixed. Each name should be defined once and shared by every test.

Today RuleTests and JobTests each declare the same private constants: PathIncr, PathDecr, JogIncr, JogDecr and Tasks. They hold names such as "ConPanSupPathSupIncrBtn" and "ConPanSupTaskCbox", which the tests probably use to look up controls on the panel. The copies agree now, but nothing keeps them in step. The natural home for these names is Pendant, the fixture that already holds the Screen and the Panel. I will make them public constants there and pull them into each test class with a static using of Pendant. That way the existing references stay as they are.

The private copies in both test classes have to go. If they stayed, each would hide the imported name and leave the duplication in place. I need to check that nothing else in these files already uses a name like Tasks that the static import could clash with. No new test is needed. The existing tests still find the controls if the names resolve to the same strings, and that is what confirms the move.